The workspace tab control is reached only as its concrete class, so the main window and the application helper depend directly on that control. The shell's other pieces (main window, container, navigation bars, status pane) are being described by contracts, and the tab control needs to be usable through the tab-container contract too: adding and removing tabs, selecting tabs, reading the selected tab or form, and finding hosted Windows Forms. The goal is decoupling the shell from its concrete controls. While in this file, the dashboard start-up code has an empty conditional that should read as a plain call.

Today ucMainTabContainer exposes its public surface with no contract behind it. That surface is LastFocusedWorkspaceTabItem, Tabs, AddTab, AddNonClosableTab, the two RemoveTab overloads, RemoveTabByIndex, GetSelectedTab, GetSelectedWindowsForm, four SetSelectedTab overloads, SetSelectedTabByIndex, GetWindowsFormChild and GetAllWindowsFormChildren. Callers have to hold the concrete control. The new IMainTabContainer interface describes this set together with AddHomeTab, and IMainWindow.GetTabContainer returns that interface type. So the control itself must implement it, or the window has nothing to hand back.

I could have the window wrap the control in an adapter. The window already forwards several of these calls to wpfMainTabContainer, and those forwarders now point at IMainTabContainer instead of IMainContainer. But the control already holds the real behaviour. Adding Implements clauses to the existing members keeps one implementation and no extra indirection. The class header also needs to declare that it implements IMainTabContainer. I still need to confirm that declaration sits in this partial or in another one.

The overloads need care. In VB one interface member name can be satisfied by several methods, and the compiler matches each by signature. RemoveTab() and RemoveTab(String) can both name IMainTabContainer.RemoveTab, and the four SetSelectedTab overloads (String, Integer, UserControl, Form) can all name IMainTabContainer.SetSelectedTab. VB also requires optional parameter defaults to match between interface and implementation. For AddTab, the interface's ToolTip "", SetAsSelectedTab True and CannotClose False match the control. For AddNonClosableTab, ToolTip "" and SetAsSelectedTab True match as well. The return types need checking too. GetWindowsFormChild returns Forms.Form, GetAllWindowsFormChildren returns a List of Windows.Forms.Form, and the property type is WC_WorkspaceTabItem. All should resolve to the same types the interface names, including the namespace-qualified WC_WorkspaceTabItem it uses. The interface also lists AddHomeTab, so I need to check that the control's AddHomeTab carries an Implements clause too. Otherwise the build fails.

Implementing the interface should not change behaviour. The existing comments state how each member behaves. Title matching ignores case and outer spaces, and the first match wins. SetSelectedTab with a UserControl matches on runtime type rather than on the instance. RemoveTab with nothing selected does nothing. RemoveTabByIndex throws for an index outside the range rather than ignoring it. GetSelectedWindowsForm returns Nothing when no tab is selected or the selected tab hosts no form. SetSelectedTabByIndex still calls BeginScrollTabIntoView after setting SelectedIndex. All of this holds unchanged when callers go through the interface.

In the dashboard load path, the result of WC_WPFApplicationHelper.SetSelectedWorkspaceTabByTabIndex(0) is tested by an If whose branches are both empty. Calling it as a plain statement does the same thing with less noise, and nothing depended on the result. Other code that reaches the control may also need updating to go through the interface, probably the application helper's use of Application.Current.MainWindow. That still needs a look.

A test should hold the control only as IMainTabContainer and work through it. Add a closable and a non-closable tab, and check that Tabs grows and GetSelectedTab returns the newly selected one. Select by title with different case and padding, by ID, by control type and by form name, and confirm each overload is reached through the interface. Remove by title and by index, and check that an out-of-range RemoveTabByIndex throws. The build itself also checks that every member the interface declares is implemented with a matching signature.